Deleting a product's country row leaves that code's stock rows for every CDR behind. A product created afterwards can then end up with more than one stock row per CDR. Deleting a product should take its CDR stock with it, so the next product gets exactly one row per CDR. The subtraction-of-investment test should also assert on an amount distinctive enough that its exact-count audit check stays reliable against the shared test database.

Right now `EliminarProducto` deletes from ProductoPais, and from Producto when no country rows are left. It never touches StockCDR, so stock rows for the removed `IDProductoXPais` stay behind. I'm also deleting the StockCDR rows for the same `idProducto` and trimmed `productoPais`. I'm adding a test that deletes a product, checks that no stock rows remain for its code, creates a new product, and checks that CDR 70000942 has exactly one row for it. That test needs a look at how stock rows are seeded when a product is created.

The suite shares one database, so I'm also checking tests that count exact records. `SustraccionInversion_RegistraConAuditoriaYActualiza` asserts exactly `1L` audit entry whose text includes "Monto: 120,75". That amount is common enough that it probably risks matching data written elsewhere. I'm switching to 310.4 and updating both the list assertion on `Sustraccion` and the audit text. The text becomes "Monto: 310,4", which keeps the comma decimal and, as before, leaves out the trailing space from "Devolucion ". The later update to 99.5 with "Corregido" stays as it is. The test should still pin the exact stored amount and one matching audit row.